Primal core items that have no Grade metadata crash the client. Building the PrimalCoreObj, showing the inventory node count, and opening the primal forge all throw a null reference. These items should load and display as grade 0 instead of breaking the inventory or forge screens.

In PrimalCoreObj, when the item base type is PrimalCore, grade is taken by calling GetMetadataByName for Grade and reading .factor directly, then rounding it. GetMetadataByName can return null, and the very next lookup, for Enchant, already checks for that. A primal core without a Grade entry therefore throws here. I will read the Grade metadata into a local, the same way the Enchant code does, and fall back to grade 0 when it is null. That keeps the existing rounding for real values and treats a missing grade as ungraded, not as an error. Defaulting to 0 looks like the natural neutral value.

The same unguarded .factor read exists in InventoryNodeController's count text and in PrimalForgeController's grade calculation. Both need the same null check. Otherwise the crash just moves to another screen. A test should build a PrimalCore account item with Enchant metadata but no Grade, then check that grade is 0 and that construction finishes without throwing.